The TypeConverters for E_DigitalResultPrefix, E_Sex and E_PointType get their non-string paths backwards. If you convert from an integer, you get a plain int back instead of the enum member. If you ask to convert to a non-string type such as int, you get the enum back instead of its integer value. Anything that relies on these converters for numeric round-trips, such as binding, serialization or settings, receives the wrong type. Converting from an int should return the matching enum value, and converting to int should return the underlying number. The string behaviour should stay as it is.

Each of the three converters handles strings explicitly, and the string-to-enum and enum-to-string mappings work. The fallthrough branches are mirrored incorrectly. ConvertFrom's else branch unboxes the value as int and returns that int, and the comment even says so ("returned as an int, not as the enum"). ConvertTo's else branch casts the value to the enum and returns it. So ConvertFrom(1) yields a boxed int, not E_Sex.Male, and ConvertTo(E_Sex.Female, typeof(int)) yields the enum, not 2. The two directions need to be swapped.

The fix is to keep the existing unboxing and then cast the other way. ConvertFrom unboxes as int and casts to the enum, and ConvertTo unboxes as the enum and casts to int. I'm not switching to Enum.ToObject or Convert.ChangeType. The current code already assumes an int-backed enum, and a minimal change keeps the failure modes the same: null or a boxed type of the wrong kind still throws on unboxing. The ConvertFrom comment in the DigitalResultPrefix converter has to be reworded so it says the result is the enum.

Edge cases: an int with no named member passes through as an undefined enum value, just as the int did before. ConvertTo still ignores destinationType outside the string case, so every non-string target gets an int. That is probably acceptable for now. The tests should pin both directions for each enum: ConvertTo(..., typeof(int)) returns the expected number, for example Female gives 2 and Control gives 1, and ConvertFrom(1) gives Male, Control and GreaterThen.